Serializing a Tempestra under the All scope currently writes and reads none of its own data: neither the Rahzar/Tokka instance handles nor the goon HP-ratio thresholds. Tempestra still gates on World and Template scopes, while other serializers, such as those for triggers and waypoint containers, now use Instance and All. Under All and Instance scope, both kinds of data should round-trip, in the same order. This keeps Tempestra consistent with its sibling serializers and stops data from being dropped silently.

Both Read and Write in the Tempestra serializer use two blocks. The handle block (RahzarInstanceHandle, then TokkaInstanceHandle, stored as GUID strings) runs when the scope is Instance or World. The threshold block (GoonsHPRatioThreshold1, GoonsHPRatioThreshold2, and so on) runs when it is Instance or Template. PropertyScope.All matches neither test, so an All-scope pass skips Tempestra's fields completely. The SurvivalMiniGame* serializers, SurvivalPortal, SuperShredder, Trigger and WaypointContainer are all moving to a single Instance-or-All rule, so I apply the same rule here. I considered adding All as a third clause and keeping World and Template. I decided against it because Tempestra would then be the only class where those scopes still carry data, and the scope semantics would drift apart between classes.

The order within the pair stays as it is, handles first and then thresholds. Read and Write have to change together: if one side still tests World or Template, the byte stream falls out of step. Under World or Template scope, Tempestra now writes nothing, so any existing data saved under those scopes with these blocks probably needs to be regenerated. That still needs a look. The comment saying handles are read "under Instance or World scope" becomes stale and needs rewording. Guid.Parse still throws FormatException on a malformed string, and that can now happen under All scope. A test should round-trip a Tempestra under Instance and under All and check that both handles and thresholds come back equal and that the reader ends exactly where the writer stopped. It should also check that World and Template produce no bytes for these blocks.